The Excel template saved by "Get Template" for a form type such as 1099-DIV has only that form's own column headers. The recipient columns are missing, so a user who fills in the template cannot supply recipient details, and the import cannot match or create recipients from it. The template's first row should list the recipient columns first, followed by the form's own columns.

Today WriteTemplate reads ExcelName from TemplateRelation where FormType equals the requested tax form, ordered by Id, and writes those names as the header row. The recipient fields live in TemplateRelation under the pseudo form type "Recipients List", so they never reach the sheet. The import side reads recipients from the same file, so the template and the import disagree. The cleanest fix keeps a single query. I widen the WHERE clause so it also takes "Recipients List" rows. I keep only the rows whose FormDBName is 'BusinessEntity', because those are the recipient columns the import saves into the recipient table. I order by FormType <> @Recipients first and Id second, so recipient columns come before the form's columns and each group keeps its Id order. This beats running two queries and concatenating them, and it beats hard-coding a column list that would drift from TemplateRelation.

Passing "Recipients List" as a parameter avoids quoting issues. If someone asks for the "Recipients List" template itself, the OR covers the same rows, so no duplicates appear. That case probably still needs a look for rows that are not BusinessEntity. I also update the doc comment on SaveFileDialogExcel. A test should save a form's template and assert that the header row starts with the recipient ExcelNames in Id order, then continues with the form's own names.